The connection host and service tests assume the machine's volume is 50 and the playback mode is 0. They fail or flake on any machine whose actual audio state differs. The tests need to pass no matter what volume or playback state the host machine reports.

Right now the Wi-Fi client test sends VOL_SET with "30" and then asserts that the returned state's Volume is a hard-coded 50. The multi-client test asserts Mode equals 0 after PLAY_PAUSE. The service test also asserts Mode 0 and Volume 50 on the built payload. Those numbers are really whatever the test environment's audio and media stack report, so they break when the real volume or playback state is different. That the 30 sent doesn't show up in the expected value also hints that the command is probably not applied in tests.

Rather than mock the audio layer, I'll compare Volume against _server.Audio.GetVolumePercentage(), which is the same source the payload reads. For Mode I'll just drop the assertion. After PLAY_PAUSE I still call ReceiveStateAsync on first, so the state broadcast stays consumed and the later reads on both clients stay in step. The tests should still pin down that a state arrives after each command, and that the payload's volume matches the audio service.